In SceneSwitchUISetting.InitUIs, the locals that hold the x position and width of the left and right line UIs have names that hide which side they belong to. The left values are lineInCenterX and lineInWidth, and the right ones are the same names with a trailing "2". Anyone tuning the scene-switch layout has to trace each expression back to leftPoint or rightPoint to know which is which, and the two are easy to swap. The names should say which side each value is for. Runtime behaviour and layout must stay exactly as they are.

InitUIs computes four values before it walks the UI arrays. Two are x centres: the midpoint between centerPoint and leftPoint, and the midpoint between centerPoint and rightPoint, both in world space. The other two are widths: the absolute local-space x distance from each side point to centerPoint, plus 2 so neighbouring lines overlap. The left loop places each leftLineUIs entry at the first centre, sizes it with the first width through SetWidth, and reparents it under leftBg. The right loop does the same for rightLineUIs with the "2" values and rightBg. The only thing tying a value to its side is the numeric suffix, which makes the code easy to misread and easy to cross-wire in a later edit.

I'm renaming them to leftLineCenterX, leftLineWidth, rightLineCenterX and rightLineWidth. I'm not folding the left and right computations into a helper that takes a side point, even though the code's symmetry suggests it. That would change the method's structure, while the actual problem is only readability. I'm also not touching the "+ 2" overlap constant or the existing comment above it, since it still describes the width calculation correctly.

These are method locals, so nothing outside InitUIs can reference them. The only uses to update are the tempPos.x assignments and the SetWidth calls in the two line loops. The pattern loops only reset the parent scale, so they shouldn't touch these values, though I'll confirm that in the lines between the shown sections. The arithmetic stays the same. A regression check should confirm that after InitUIs, each left line sits at the left midpoint with the left width, each right line does the same for its side, and both are still parented under leftBg and rightBg as before. A mix-up between sides would show up there as the two groups trading positions or widths.